When a player finishes with the Google Play Games invitation inbox in the menu, nothing visible happens. The menu should show its loading state at that point, so the player can tell the invitation is being processed and does not tap through or leave.

In its subscription block the menu already hooks several GPGMultiplayerManager events. onRoomCreatedEvent goes to OnShowWaitingUI, onWaitingRoomCompletedEvent to OnQuickMatchLeft, and onInvitationReceivedEvent to OnInvitationJoin. The paired block unsubscribes each of them along with UIBanner.OnBack. There is no handler for onInvitationInboxCompletedEvent, so the menu never reacts when the inbox closes. I'll wire that event to the loading handler, OnInvitationLoading, instead of reusing OnInvitationJoin. The received-invitation path and the inbox path are separate events, so each should have its own reaction.

The new subscription has to be matched by an unsubscription in the teardown block, next to the other GPG events. Otherwise a destroyed or disabled menu keeps receiving the callback and handlers stack up each time the menu comes back. I still need to check what OnInvitationLoading does if the inbox is closed without accepting anything, because the event may fire in that case too. A test should fire the event once after enable and expect a single loading reaction, then expect none after disable.